The indicator tests that start Balancas.AbrirIndicadores run with no row in the geral table for the indicators they open. The window then falls back to COM1, which on this machine is the real serial device /dev/ttyS0, and writing to it can block a test. The tests need to stop touching any serial device the machine actually has. Indicators that need no scale should point at a port that does not exist, and the connect/disconnect test should talk to a simulated scale.

Right now FirstStartCreatesTheDatabase…, TwoIndicatorsOpenTwoWindows…, ConsoleConnectOpensTheLinks… and PositionsSavedByFechar… each call Balancas.AbrirIndicadores straight away. With no geral row for the indicator's codigo, the window opens COM1. Under Mono that is /dev/ttyS0, and a write to it can hang, so these tests depend on whatever hardware the machine has. The shared setup in the other test file already registers a UDP simulator when one is wanted. I'm adding an else branch there that writes sem_porta rows for codigos 0 and 5, so that path is covered too.

In this file I'll add a small helper that first calls Balancas.DadosDosIndicadores so the tables exist, then inserts one geral row per codigo. Each row has tipo_comunicacao_bal 0 and porta set to pasta + "sem_porta", a path under the test folder that is never a real device. I'm choosing a missing file over, say, mocking the serial layer because it keeps the production code untouched and follows the same convention as the other file. The two-window test has to cover codigo 7 as well as 0, because it later adds an indicator with codigo 7 and reopens, and that window would otherwise fall back to COM1 too.

The console connect test is different. It checks that connecting opens the links and disconnecting closes them, and a missing port may not exercise that path in a useful way. So I'll point it at a Simulador with TipoAd HBM over UDP on 127.0.0.1 (tipo_comunicacao_bal 1) instead. The tests still assert the same things; what changes is that no test can block on the machine's real serial port.